The UI test driver for TorteDex can hang or fail in confusing ways under Mono. When a handler run by the message loop throws, Mono shows the error in a dialog that nothing answers. The test then blocks forever instead of failing with the real exception. A test that never finishes also blocks the whole run with no message. Also, the timer that answers dialogs sometimes crashes when another thread opens or closes a form while it looks at the open forms. Tests should fail promptly with a clear cause.

Today the driver runs each test body on one shared UI thread, fed by the static `work` queue. A Windows Forms timer calls `AnswerDialogs` every 50 ms to deal with dialogs the program opens. The calling thread waits on `done.Wait()` with no limit. If a message-loop handler throws, Mono's default handling puts up an exception dialog. If that dialog is never answered, `done` is never set and the test run hangs. I subscribe once to `Application.ThreadException` in the static constructor, since the UI thread is shared. The handler keeps the first exception in a static field, and each run clears that field before starting. Once `body(driver)` returns, I rethrow any captured exception so it falls into the existing catch and reaches the caller like any other failure. I keep the first exception rather than the last, because later ones are usually fallout from it.

As a backstop for any other hang, I give the wait a bound of 3 minutes and throw a `TimeoutException` saying the program did not finish. I could apply a timeout per test instead, but then every test would need changing. Bounding it here covers every test in one place.

`AnswerDialogs` enumerates `Application.OpenForms` while a worker thread may be opening or closing a dialog. That can throw `InvalidOperationException` from the collection changing during enumeration. I take the snapshot inside a try. If it throws, I return and let the next tick retry, which costs at most one timer interval. A test worth having: a handler that throws during a test should make `Run` fail with that exception, not hang.